Overheads cut invoices come with a cover (cheque) sheet, but printing such an invoice today produces only the invoice. The cover sheet has to be printed along with it, on its own printer if one is configured and otherwise on the invoice printer. When the invoice PDF is exported, the cover sheet should be exported next to it. Separately, storing a file in the filestore when the caller passed no transaction leaves the printer holding a committed transaction, so the next store in the same run fails. Both block finalizing and printing these invoices in one pass.

The printer already carries a ChequeReportId, but nothing in the print path reads it, so the cover report never runs. The finalizer is getting output settings of its own, including an overheads switch, a cheque printer and a cheque report id. This class needs matching settings so the finalizer can pass them on: a flag for overheads cut invoices and an optional cheque printer name. The cover sheet prints only when that flag is set and ChequeReportId is greater than zero. That way callers who leave these settings alone see no change.

I want a separate ReportLoader for the cheque report rather than reusing reportLoader. The invoice loader has its InvoiceStateText and param_original changed for originals, copies and stored copies. Swapping its report document in the middle of that would break the stored-copy and NAV steps that come after it. The new loader takes the invoice loader's LanguageId and ForeignLanguageId and gets the same dataset, so the cover sheet uses the invoice's languages. I print it once, right after the copy loop and before the filestore copy steps, so it follows the printed invoice. The printer is ChequePrinterName when it is set, otherwise PrinterName. When neither is set I skip printing. I also swallow printer exceptions here. A failed cover sheet should not roll back an invoice that has already printed.

For the export, I write only when ExportPdf is set and ExportPath exists. If ChequeExportFileName is empty, I build it from the VoucherNum with "_cheque" appended. Invalid file name characters are stripped, and a null voucher number becomes an empty string. One thing to note: the generated name is stored back into the property. A second print on the same instance reuses it, which is fine for one invoice per printer.

The filestore bug is in AddFileStreamToDB. When Transaction is null it opens a transaction and assigns it to the Transaction property, then commits it. After that the property is no longer null. The next call therefore decides it does not own a transaction and writes inside one that is already committed. This happens with the original export followed by C.COPY, for example. Keeping the opened transaction in a local variable fixes this. The property then always means "the caller's transaction", and each store commits or rolls back only what it started itself.

While I am in the EDI switch, the references to NAVOnline, InvoiceMationV2 and InvoiceMationV3 need to use the names EDIManagerId has now: NAVHashed, EdinetXML and EDIsys. This affects the "NAV hash kódolt" text checks too. I still need to confirm that each new member has the same numeric value as the one it replaces. Otherwise invoices stored with the old ids would pick the wrong exporter, or lose the hashed marking.

Tests should check that the cover report prints when the flag is set and ChequeReportId is positive. It should not print when the flag is off or the id is zero. The cheque printer should fall back to the invoice printer when none is given. The default export name should be the sanitized voucher number plus "_cheque.pdf", and nothing should be written when the export directory is missing. For the filestore, two consecutive AddFileStreamToDB calls without a caller transaction should both commit, and Transaction should still be null afterwards.